The crane-manipulation update code in CrainManipulation still declares its rover and rover-crane input locals with the old InputRewired-style types. It should use the types the RewiredInput properties actually return, so the crane and drive toggles and the camera switch keep compiling and working.

In the update path of CrainManipulation, two locals are declared with explicit types. One is InputRewired, for GameControllerSecond.RewiredInput.inputVarRover, and it is read for changeToCrainDown. The other is InputRewiredRoverCrain, for inputVarRoverCrain, and it is read for manualCameraDown. The inputVarRover and inputVarRoverCrain properties probably now expose InputVariableRover and InputVariableRoverCrain. Related files are also moving type references to global:: names such as MainTimeControler, PlayerOxygenUsage and PlayerAndSuitParams. So the old type names here would either fail to resolve or no longer match the property types.

The smallest fix is to change just the two declared types. I could switch to var, but naming the type keeps the file in line with the explicit style around it. The field reads and the waitForUse/timeToWait debounce logic stay the same. Other places that still use the old InputRewired names need a check. A build is the main test. In play, entering and leaving crane mode with changeToCrainDown and changeToDriveDown should still be debounced, and manualCameraDown should still put the orbit camera's pivot at the manual pivot.